The level cap of 21 is written out as a bare literal in several places: experience pacing, level thresholds, ability prices and the GM "level" command. The belt pocket limit of ten is also repeated in the UI. If either limit ever changes, these copies drift apart. Each limit should be defined in one place.

In ProgressionPacing, OrdinaryExperience and LevelThreshold both clamp the level with Math.Clamp(level, 1, 21). The same 21 also appears in TrainingEconomy.AbilityPrice and in the campaign's "level" GM command. Nothing ties these copies together, so raising the cap would mean hunting down every literal. I'm replacing them with Adventurer.MaxLevel, which belongs on the character type that owns levels. The belt's 10-per-potion limit gets the same treatment through Adventurer.BeltStackLimit at its three UI call sites. The value stays 21, so results are identical: level 1 still gives 16 experience, and LevelThreshold(1) is still an empty sum.

I'm leaving the nearby literals alone. OrdinaryKillsPerLevel stops at level 20 on purpose, and the threshold of 5 in AbilityPrice is a pricing detail, not the cap. The doc comments still say 21, which stays correct as long as MaxLevel is 21. Tests should pin the clamped values at and above the cap for OrdinaryExperience (176) and LevelThreshold, and should check that MaxLevel equals 21.